The material cost panel and the shortcut hint bar need two helpers that are missing today. The cost panel must find which item stands for a currency in item grids. The flash-sale hint must show its remaining time as a countdown. Without both, the panel cannot merge a shortfall into one currency row, and the sale hint has no timer.

Today the class can format a countdown from a target time (the existing line splits `left` into hours, minutes and seconds). It has no way to format a plain count of seconds, and no way to map a CurrencyType to an item id. The cost panel's merged row needs an item id so the row can show an icon; the test expects 90003 for gold. So I read it from the Names table under "CurrencyItem", keyed by the currency type. If the entry is missing or does not parse as uint, I return 0, meaning no item.

For the seconds formatter I take a type. Type 1 gives hours:minutes:seconds, using the same arithmetic as the existing line. Any other type gives minutes:seconds. In that form the minutes are the total minutes (seconds / 60), not wrapped at 60, so a count past the hour keeps its minutes. Each part uses the caller's format string. A test should pin 2 seconds with type 1 and format "00" to "00:00:02", and gold mapping to 90003.